When the tool list fails to load as the page appears, the error is lost because the caller never sees it. The loading HUD also stays on screen. The failure should be reported and shown to the user, the HUD cleared, and the filter not run on stale data.

OnAppearing is async void because it overrides a void hook, so nothing observes an exception from LoadData. In LoadData, AppHud.Dismiss() comes after the GetToolList call. If that call throws, the dismiss never runs and the HUD stays up. FilterData() then never runs either, though that happens only by accident. I can't push the handling into the callers because there are none to await it. I'll wrap the await in OnAppearing in a try/catch. The catch dismisses the HUD, sends the exception to Crashes.TrackError, shows ex.Message with AppHud.Toast, and returns so FilterData isn't applied to the previous list.

Dismissing from the catch is probably harmless even if the HUD was never shown, but that is worth checking. The comment next to the dismiss in LoadData and the doc comment on OnAppearing both need updating. The file needs the AppCenter Crashes using. Other async void entry points get the same treatment. A test should make GetToolList throw and then check three things: one error is tracked, the toast shows the message, and the HUD is dismissed without FilterData running.